Clean up the tag-positioning code in the club member info panel. It caches the name label's width in a misspelled single-use local (`lenth`), which adds noise next to an already dense position calculation. Behaviour and layout should stay exactly the same.

In UIClub_MemberInfo, the code calls ul_Name.ProcessText() so the label's width is current. It then copies ul_Name.width into a local float named `lenth`. That local is used once, to place us_Tag with its centre at the name's x plus the name width plus half the tag width. The local adds nothing: it is read immediately, it is misspelled, and nothing mutates the width between the read and the use. I plan to inline ul_Name.width straight into the Vector3. I keep the ProcessText call ahead of it, because the width must be refreshed before the position is computed.

This belongs to a broader naming tidy-up. UIHonorDetails has the same pattern with Remarkwidth, and UIHonorRule has pos_1/pos_2-style locals to rename. The y and z components stay as they are. The existing comment's example (a 120-wide name at x 0 and a 30-wide tag give a centre of 135) should still hold, and a check could pin that value down.